The equipment switch in CombatState's ship setup branches on bare item-type numbers 1 to 5. A reader cannot tell which of weapon, armor, shield, engine and crew each number means. The branches should name the item types they handle, so the code reads clearly and stays in step with the rest of the codebase. Behaviour must not change.

In CombatState, the switch on itemType sorts each playerInventory entry by number. It goes to sc.shipWeapons when the number is 1. It becomes sc.shipArmor for 2, sc.shipShield for 3 and sc.shipEngine for 4. For 5 it is ordered and added to sc.shipCrews. None of these numbers is labelled, so the meaning lives only in the reader's memory. The same literals appear in the equipment, hangar tutorial and collections code, and those places are being moved to Item.Type at the same time.

I'll replace each case label with the matching Item.Type member, cast to int, because itemType is an int. The cast keeps the switch on its current type and changes nothing at runtime, as long as Weapon = 1, Armor = 2, Shield = 3, Engine = 4 and Crew = 5 in the enum. I still need to check those values, since a wrong mapping would send items into the wrong slot without any error. A test should check that each type still lands in its slot, and that crew entries keep their itemOrder.